The code that builds instrumentation data and compares instrumentation entries is hard to read. A scratch array that holds the CAN interface type per interface ID is named `tmp`. The comparison that lets group counts differ for one logger type checks the logger type against a bare literal 1. A reader cannot tell which logger that is without looking elsewhere. Both spots should say what they mean: the array should be named for its contents, and the logger-type check should name the logger. Behaviour must stay the same.

When the binary instrumentation data is built, the code fills a 16-byte array. Slot i gets the CAN type for interface ID i+1 from the `CAN` dictionary, or 0 if that ID is absent. The array is then assigned to `instrumentation.CanInterfaces`. The array is called `tmp`, and the comment explaining the slot layout refers to `tmp[0]`, `tmp[1]` and so on. I am renaming it `canTypes` and updating the comment to match. The loop bound and the values written stay the same.

In the equality check further down, `CG` and `MG` may differ from the other entry's values in one case: `LT == 1`, this side's value is 8, and the other side's value is not 0. The literal 1 is the logger type USBCAN2_SSL. The code already uses an `eInstrumentation` enum for these values, so I am comparing against `(int)eInstrumentation.USBCAN2_SSL` rather than defining a new constant. `LT` is compared as an int here, so the cast is needed. I still need to confirm that `eInstrumentation.USBCAN2_SSL` really has the value 1. If it does not, this stops being a pure readability change and alters which entries count as equal.

Nothing else depends on the local name. A test should pin down that `CanInterfaces` is unchanged for a dictionary with gaps, such as IDs 1 and 3, and for IDs above 16. Another test should cover the CG/MG exception: LT equal to the SSL type with CG 8 against a nonzero CG compares equal, and the same pair with a different LT does not.